Two filters in this client code misbehave. The emergency test result list treats every event row on a known device as new, even when a log entry for that event, device and function block already exists, so results get picked up again. Also, when the user picks no output rule, lamps that already have no rule are still counted as changes. Both should only report genuine new items.

In the emergency test query, the where clause requires the device to be in allDevices and then ORs two conditions. The first is "no row in tbEmTestLogs matches this EventLogID, Device and FuncBlock". The second is the same match without the negation. Together they are always true, so the existence check does nothing and rows that are already logged come through again. The comment on the first condition ("log result not exist") says what was meant, so I drop the second disjunct. Only rows with no matching log remain, and the device check stays as it is.

In the output rule change list, each distinct lamp's current rule from getRule is compared with e.SelectedRule, ignoring case. The nearby comment shows lamps without a rule reported as "<No Rule>". When the selection is "no rule", SelectedRule is probably null, so every lamp, including those already at "<No Rule>", counts as a change. I treat a null SelectedRule as "<No Rule>" in the comparison. Whether other places produce the same null still needs a look. Tests should check that a logged event is excluded while an unlogged one is kept, and that choosing no rule lists only lamps that currently have a rule.